The directory-scanning view model for data import is hard to read. Its lambdas are wrapped in needless explicit delegate constructions (new Action, new RoutedEventHandler), which is the only reason the file pulls in System.Windows. Its locals have one-letter names such as s, t and i that say nothing about what they hold. I want this file tidied so the code reads plainly, in line with the naming cleanup being made across the solution. Behaviour must stay exactly as it is. Scanning, cancellation and progress reporting should all work the same.

The file hands RunWorker a lambda wrapped in new Action, which clears data_files before the worker starts. It hooks view.Unloaded with new RoutedEventHandler around a lambda that calls CancelWorker. The recursive traversal builds a query named s over d.EnumerateDirectories() that filters out System-attributed folders, then loops over it with t. The progress handler casts e.UserState to a DirectoryInfo named i before setting CurrentPath.

None of this is wrong, but the wrappers are noise. The compiler can convert a lambda to the parameter type of RunWorker and to the type of the Unloaded event. Once the RoutedEventHandler wrapper goes, nothing in the file needs using System.Windows, so that import can go too. I still need to check that no other use of that namespace remains before I drop it, or the build will tell me. I could pull in pattern matching for the UserState cast, but that reshapes the logic. A rename keeps the is check followed by the as cast and null test exactly as they are, so I'm limiting myself to renames: subdirectories, subdirectory, directory.

The RunWorker overloads need a look. If it has more than one overload taking a delegate, a bare lambda could become ambiguous or bind to a different one. The compiler would flag an ambiguity, so a clean build is the main check. Behaviour shouldn't move, so the existing scan tests should pass untouched. Those tests should keep pinning down three things: the list is cleared before new results arrive, System folders are skipped, and cancellation stops the traversal.